In the pill step, the baby only returns to SLEEPY when its state is NORMAL. After a pill (the EAT_FOOD3 flow) the baby ends up HAPPY, so it never goes back to SLEEPY and no further pill can be given. The player should be able to give pills again.

In the else branch of CtrPillStep, the state is reset to SLEEPY only when G_Signal_Data.Instance.eBabyState equals BABY_STATE.NORMAL. The comment says this reset is what lets pills be given again. The pill path through EAT_FOOD3 leaves the baby in HAPPY, so the reset check fails and the pill step is stuck. I plan to widen the condition so that HAPPY is reset to SLEEPY as well as NORMAL. I don't want to change EAT_FOOD3 to end in NORMAL, because HAPPY there is probably intended and may be read elsewhere. Other states should still pass through untouched.

Related fixes go in at the same time. CtrDiaper clears nSelectIndex to -1 so a leftover pick isn't read as a fresh click. ProcessFood sets nBeforeEatLevel to 1 when opening the FOOD3 menu. A test should give a pill, confirm the HAPPY baby becomes SLEEPY, and then confirm a second pill works.